The option popup with the "all on/off" header toggle has fallen out of step with the reworked PopupState base. It still overrides the old start and destroy hooks, still looks for its widgets under the old m_pParent root, and still types its OK and Cancel buttons as BTButton. Its sibling OptionListPopupState and the other popups are being moved to the new lifecycle and to UIButton. This popup should do the same. It should open, find its title, toggle, block title, scroll list and buttons, and tear itself down on close, just as it did before.

Right now OptionListAllOnOffPopupState overrides OnStart and does its setup there. That setup sets FixPopupState and runs Init_Ui, which resolves every widget through Util.GetChild against m_pParent. Teardown lives in an OnDestroy override, which nulls the references and removes the OK input delegate. The base PopupState is changing across the project. In the other popups, setup moves into a base hook with an unclear name, `__n4bf5122f344554c53bde2ebb`, and teardown moves into OnDestroyPopup. The popup's content root is now reached through `contents.transform`. So this class probably no longer overrides anything real, and its lookups point at the wrong root.

I'll mirror what OptionListPopupState does. OnStart becomes an override of that setup hook, and the base call is kept first. FixPopupState and Init_Ui stay in the same order after it. Every GetChild in Init_Ui switches to `contents.transform`, and the child path constants stay as they are. I won't look for a local way to rebuild an m_pParent equivalent. The other popups all read from `contents` now, and keeping one popup on its own root would just drift again. OnDestroy becomes OnDestroyPopup and still calls the base first.

The OK and Cancel lookups change to `GetChild<UIButton>`. That only compiles if the m_OKButton and m_CancelButton field declarations are UIButton as well. Those fields sit elsewhere in the file, so I need to check them and update them. I also need to check that RemoveInputDelegate, and whatever method adds the delegate, exist on UIButton with the same signature. The order of the header toggle setup is unchanged: the state is set before its delegate is registered, so that part of Init_Ui needs no change.

For edge cases, OnDestroyPopup calls RemoveInputDelegate on m_OKButton directly. If the base ever runs teardown without setup having run, that throws. This is worth checking against how the new base orders its hooks. A test should open the popup and assert that each widget resolves to something non-null. It should check that the initial toggle state doesn't change the items, that OK and Cancel fire their handlers, and that closing the popup runs teardown cleanly with the delegates removed.